The MFT request class still depends on the old MELRADEX common library: it imports MELRADEXCommonLib4.MELRADEXCommon and types its requester program field as MELRADEXProgramIds. The project is moving to the SPI common library, so this class should reference the SPI equivalents and build against it.

Right now MFTFileStatusRequest imports MELRADEXCommonLib4.MELRADEXCommon, and its RequesterProgramType data member, Order 9, is declared as MELRADEXProgramIds. The rest of the library is moving to SPICommonLib4. MFTDBUpdates and the status package and reply classes are switching to SPIProgramIds and SPIExceptionData. If this request class alone keeps the old type, the project either still needs the old reference or fails to compile. Requests and DB updates would also carry program IDs from different enum types.

The change is narrow. I swap the import to SPICommonLib4.SPICommon and retype the property as SPIProgramIds. The DataMember order and the property name stay the same, so its place in the contract does not change. I still need to check that SPIProgramIds keeps the same member names and values as MELRADEXProgramIds. If they differ, messages from peers not yet updated would read the wrong program type. A test should round-trip a request through the serializer and confirm RequesterProgramType comes back unchanged.